The crediting-type enum in Zalronia.Core.Transaction carries duplicate alias names (GOODS_RETURNED, MONEY_ONLY, Units) next to its real members (Both, Money, Quantity). The self-bill run type is also spelled several ways for spreader runs. Code across the invoicing and transaction paths mixes these spellings, so the same case reads differently from place to place and is easy to misread. I want each crediting type and each run type named one way only, with the aliases gone. Credit weights, haul amounts and self-bill document links must behave exactly as they do now.

Today the CreditingType enum declares Both, Money and Quantity, then adds GOODS_RETURNED = Both, MONEY_ONLY = Money and Units = Quantity. In this file the credit-weight branch tests against CreditingType.Units and zeroes Netweight and Tareweight for unit credits, self-bill credits and purchase credits. The credit item built near the end of the file also sets creditingType to Units. Elsewhere the transaction code uses GOODS_RETURNED and MONEY_ONLY for the same values. Nothing is broken in behaviour. The trouble is that one value has two names, so readers have to work out that Units and Quantity are the same thing.

The same problem shows up with the self-bill run type. This file compares currentSelfbillRunType against SelfbillRunType.SpreaderSelfbill in several places: the two haul-amount guards, the hualBuyUnitPrice, hualSellUnitPrice and haulBuyPrice arguments, the positional argument list, and the branch that chooses between SpreadingSelfBilledDocId and HaulierSelfBilledDocId. The transaction code spells the same idea SpreadType. I am settling on SelfbillRunType.Spreader everywhere. I am also dropping the crediting-type aliases and using the canonical members Quantity, Money and Both directly.

Removing the aliases is better than keeping them marked obsolete. Obsolete aliases would still compile, and the next edit would bring the mixed spelling back. Deleting them makes the compiler show every remaining use. That fits this rename, which is mechanical and spread over several files. The single-charge type cases in the transaction code are being renamed in the same pass, so those switch labels must match too.

The main thing to get right is that stored data does not move. _invItem.CreditingType is written as (int)invoiceItem.CreditingType. Because Units was defined as Quantity, MONEY_ONLY as Money and GOODS_RETURNED as Both, using the canonical names leaves every persisted integer unchanged. For SelfbillRunType I still need to confirm that Spreader has the numeric value the old spreader names had. Run types may be stored or compared as numbers somewhere. If the values differed, spreader runs would quietly start getting haul amounts and writing the haulier doc id. The null case is unaffected: currentSelfbillRunType is null for sales and purchase credits, and null is still not equal to Spreader, so those credits keep their haul amounts. The inline comment above the haul guard still names SpreaderSelfbill. I should bring its wording in line with the new name.

Beyond this file and the transaction file, I need to search the solution for any other use of GOODS_RETURNED, MONEY_ONLY, Units, SpreaderSelfbill or SpreadType. That includes code in other projects that reference Zalronia.Core, and any reflection or string-based parsing of enum names. Enum.Parse on a stored name such as "Units" would fail at runtime, not at build time, so that needs a look.

Tests should pin down behaviour, not names. A Quantity credit, a self-bill credit and a purchase credit should all produce zero net and tare weight. Other credits should carry the original weights negated. For a spreader self-bill run, haul buy and sell amounts and unit prices should be null, and the transaction item should get SpreadingSelfBilledDocId. A non-spreader run should set HaulierSelfBilledDocId instead. A small assertion on the integer values of Both, Money and Quantity would protect the stored data from any later reordering of the enum.